When a guest logs in from the lobby on their very first launch, the weekly leaderboard reset does not get timed the way it is after other logins, and the notifications scheduled on pause can come out wrong. A guest should get the same reset timing and sensibly timed notifications.

The leaderboard reset time seems to be worked out on the usual startup and login paths, but a guest's first session that logs in from the lobby probably takes a route that skips it. That would leave `daysFromLeaderboard` unset or out of range. The notification scheduling that runs on pause depends on that timing, so the delays it hands to `ScheduleNotification` can be non-positive or fall outside the allowed hours. Rather than patch the notification code to cope with a missing value, I want the reset timed on this login path as well, so every later consumer sees a valid number. I still need to check exactly where the guest lobby login branches off.

The existing test, `NotificationsScheduledOnPauseCancelledOnResumeNoneWhenOff`, only covers the VK flow. I'll add a guest run first: log in from the lobby, pause, then quit. It should check that `daysFromLeaderboard` lies between 0 and 7 inclusive. For every notification scheduled after the pause, the delay should be positive and, added to the current time, land on hour 11, 12, 13, 18, 19, 20 or 21. Only output after the pause is checked, so scheduling done during startup doesn't affect the result.